When an NFSe cancellation request is prepared and saving the cancellation XML to the database fails, the exception goes unhandled. The open transaction is left dangling and the caller gets no clear error. The failure should roll back and come back as an error result with a readable message.

Today the cancellation flow saves the XML through NotaFiscalServico_ArquivoNFSe.GravarArquivoEnvio with no protection around the call. The step right after it, which switches the status to awaiting cancellation, is already inside a try block, and that suggests the pattern used elsewhere in the method: catch, roll back, fill in the return object, return early. If GravarArquivoEnvio throws, the exception escapes the method and the transaction on conexao is probably never rolled back. The caller also never gets a retorno it can inspect.

I'll wrap the call the same way. On an exception I call conexao.RollbackTransaction(), set retorno.SituacaoProcessamento to SituacaoProcessamento.Erro, and put in a Portuguese message saying the cancellation file could not be saved, including err.Message and err.InnerException. Then I return. I'm following the existing local convention instead of adding a single outer handler, so each step reports its own context. A test should force GravarArquivoEnvio to throw and check three things: the rollback happens, the result is Erro with that message, and the status change is never attempted.